The shared helper that fills a UI list from a prefab always hides every item beyond the data count. It also gives the caller no hook to run once all items are set up. Some screens want to keep the leftover items visible, for instance when they manage visibility themselves or build lists in stages. Others need to run follow-up work such as repositioning or refreshing a grid after the list is filled. Callers of the component-based list should be able to opt out of hiding and pass a completion action, without changing existing behaviour.

Right now SetUIItemList and SetUIObjectList both go through a private Fill. Fill creates items as needed and then, for every item, calls SetActive(i < count). It runs setup only for items that have data. So extra items are always deactivated, and the caller has no way to say "leave them alone." There is also no callback once the loop finishes, so a caller that needs to reposition a grid has to do it by hand after the call.

I'll add two optional parameters to SetUIItemList: an Action done defaulting to null and a bool hideRest defaulting to true. Existing callers compile and behave as before. Fill takes hideRest explicitly, and I guard the SetActive call with "i < count || hideRest". Items with data are still activated, while surplus items are only deactivated when hiding is wanted. SetUIObjectList passes true so it keeps today's behaviour. I'm not extending it yet, since the need is only on the component-typed path. done runs after Fill returns, so it sees every item already set up. It only runs when it is non-null.

One edge case: with hideRest false, a surplus item that was hidden earlier stays hidden and one that is showing stays showing, so its state is untouched. Callers other than those shown may want the new options, which still needs a look. A test should check three things: the default still hides surplus items, hideRest false leaves their active state as it was, and done fires exactly once after all setup calls.